When the quest journal's filtered list ends up empty, the GUI breaks. One way this happens is claiming rewards on the last listed quest. The journal should then show no quest details and no claim, abandon or portal buttons, and it should throw no exception.

Right now the refresh method updates questListScroller with the filtered quests. If nothing is selected, it calls selectItemAtIndex(0). It then casts selectedItem to QuestListItem and passes questItem.targetQuest to showQuestInfo. The comment already says the cast assumes the list is not empty. When the list is empty there is probably nothing to select, so selectedItem stays null and reading targetQuest throws. Claiming the last quest in a filter is an easy way to get here. The stale quest info and buttons from the previous quest would also stay on screen.

I'll add a null check right after the cast. When it hits, I hide questInfoGUI, deactivate claimRewardsBtn, abandonQuestBtn and openPortalBtn, and return early. I'm not checking the list count up front, because the null selection is the real condition and this covers any other way it comes up. I'll also update the comment to match. The test should claim the last listed quest and then assert three things: the listed items are empty, questInfoGUI is not visible, and the claim button is inactive. It should also assert that no exceptions were logged.